The P/Invoke wrapper that calls DevCon_Cmd in devcon_64.dll is hard to read. The declaration spells out fully qualified System.Runtime.InteropServices and System.Text names, an unused System.Linq import sits at the top, stray blank lines clutter the class, and the call stores its result in a throwaway local. Tidy it up without changing the native signature, the marshalling, or the exit codes.

At present the file imports System.Linq, which nothing here uses. The DllImport attribute and the DevCon_Cmd signature write out the full namespaces for DllImport, CharSet and StringBuilder, even though System.Text is already imported. Inside the try block, the result of DevCon_Cmd goes into an IntPtr local that is used only once, to be cast to int and returned. I will swap the Linq import for System.Runtime.InteropServices, shorten the attribute and parameter types, fix the missing space between the parameters, and return the cast call directly. I will keep the local's comment about 64-bit values wrapping.

This is purely a cleanup. The entry point stays the same, as do the DLL name, CharSet.Unicode, the three StringBuilder parameters and the IntPtr return type. The narrowing cast still happens in the same place, and the catch block still turns any failure into exit code 4. I will leave the wrapping behaviour alone on purpose, because changing the exit-code semantics is out of scope. It is worth making sure no other Linq calls exist elsewhere in the file before dropping that import. A quick check that the exit code stays the same for a known command would confirm nothing moved.